The chart page of the legend editor refers to its tab pages, labels, check boxes, combo box and page control through long, meaningless identifiers, so nobody can tell which control gets which caption. The marker and area pages have the same problem. I want the chart controls to have names that say what they are (main chart tab, the two value tabs, style, size, minimum and maximum labels, and so on). The editor must look and behave exactly as it does now: same captions, same tab order, same combo contents.

The chart localization routine sets the captions of the chart editor from resource strings. It puts three tab captions through __Global.PrepareLabel (chart, values 1–4, values 5–8), sets plain captions for style, size, "use renderer", minimum, maximum, values and legends, and fills the style combo with two empty entries, since only the selected index matters. It sets the values and legends captions a second time on another pair of controls, so both pairs show the same text. Finally it clears the page control and adds the three pages back in order: chart first, then the two value tabs. The logic is fine. The problem is that every control is named by an opaque 36-letter string such as LPPLPFGCCNBLKMAPMDGKLGJBHJOBJPPLIPGD, so a reader cannot tell what a line does without opening the designer.

So this is a naming fix, not a behaviour fix. I'm choosing names from the role each control plays. The tab pages become tabChartMain, tabChartValues14 and tabChartValues58, to match the GIS_RS_LEGEND_TAB_* resources they display. The page control becomes pgcChart. The labels become lblChartStyle, lblChartSize, lblChartMin and lblChartMax. The two header pairs become lblChartValuesHeader and lblChartLegendsHeader, plus a "2" variant for the second pair. The check boxes become chkChartSizeRenderer and chkChartShowLegend, and the style combo becomes cmbChartType. The load code elsewhere already uses textBoxChartMin and numericUpDownChartSize, which follow a different, longer style. I'm leaving those alone and using short type prefixes for the renamed fields, because the marker and area editors are being renamed the same way (tabMarkerMain, lblMarkerStyle, cmbAreaPattern). That keeps the three editors consistent with each other. Renaming the existing readable fields too would widen the change for no gain.

I'm not reworking the routine itself. It is tempting to fold the duplicated values and legends captions into a helper, or to drop the two placeholder combo entries. But the second pair really is a separate pair of controls on the other value tab. The two entries must stay, because the load code casts p.Style straight to cmbChartType.SelectedIndex, and the comment there says the combo order must follow the DRAROVEL_ChartStyle enum. Removing or reordering them would break that cast. The clear-and-re-add of the pages stays as well, because it is what fixes the tab order.

Every rename has to reach every place that uses the field. That means the field declarations and whatever sets the controls up in the form's partial class, which probably includes the designer's InitializeComponent. I still need to check that code, because any event handler wiring or Name string tied to the old identifier has to follow. It also means the load and save code for the chart section, which reads chkChartSizeRenderer.Checked against the fixed -268435455 size value, sets chkChartShowLegend from p.ShowLegend, and fills the cmbChartValueItem and edtChartLegend fields from getChartItem. The names are private fields, so the compiler will flag any reference I miss. Anything that looks controls up by a name string would not be flagged, and I should search for that.

As for edge cases, the routine can run more than once, and because the combo and page collections are cleared first, repeated calls must still leave exactly two combo entries and three pages. Nothing about that changes. The duplicated captions must still match each other.

A test should confirm that the routine produces the same result before and after the rename. After localization, pgcChart's pages should be tabChartMain, tabChartValues14 and tabChartValues58, in that order. cmbChartType should hold two entries, and assigning a DRAROVEL_ChartStyle value as an index should still select the matching entry. Each caption should equal its resource string, with the tab captions passed through PrepareLabel. Calling the routine twice should not duplicate any entries.